Casting chain lightning at a point with no enemy nearby should spend no mana. The combat test suite does not pin this down. I want the existing fire-and-lightning test extended to cover it, so that a miss staying free of mana is guarded against regressions.

The current test places the player 4 units left of the enemy, casts FireBeam at the enemy, runs the engine for 1.5 seconds and expects mana to drop to 80. Later steps probably check lightning damage. Nothing checks what happens when ChainLightning has no target in reach. If that cast wrongly charged mana, the assertion right after it would fail before any later mana assertion ran, giving a plain "a miss should be free" failure rather than a shifted cost mismatch. So I am extending the existing test instead of writing a separate one, because it already has the enemy and player placement set up.

The extended test should first cast ChainLightning at an offset of (-12, -12) from the enemy. I assume that is far enough from any enemy to count as a miss, but the chain-lightning search range still needs a look. Then it runs the engine for 1.5 seconds and asserts mana is still 100, which implies the player starts at 100. After that, the FireBeam step still expects 80, so the miss must leave no leftover cost or cooldown that would upset the later checks. I am also renaming the test to state the new expectation.